The designer leaks GDI and dialog resources. Opening a file through the open dialog never releases the dialog. Measuring a box-set name to widen the list's horizontal scroll extent creates a Graphics object and never frees it. Repeated loads pile up handles that are never freed, and a long session could run out of them. These objects should be released as soon as they are no longer needed.

In the open-file helper, the OpenFileDialog is created, shown, and its FileName copied into fileName, and then the method returns without disposing it. In the routine that adds a box set to setList, the code calls setList.CreateGraphics() inline and chains MeasureString onto it. It uses that to compute the extent as the rounded width plus 25. The Graphics is never disposed, so every added item leaks a device context. The fix is to hold the Graphics in a local, measure, dispose it, and then compare the extent with HorizontalExtent. For the dialog, I dispose it right before returning fileName, after FileName has been read.

A using block would also work and would cover exceptions. Explicit Dispose calls keep the structure closest to what is there now. The brush handling in the owner-draw handlers leaks in a similar way: each case replaces the default SolidBrush with a new one and only the final pair is disposed. So I'm reusing the existing brushes and setting their Color instead of allocating new ones. Alongside this, the generated script guard gets its missing typeof. The existing copy test's expected text needs to match that.